Detail pages read their configuration settings only from the owning module's settings. A module with several detail pages, such as the actual-cost accounting ledger with a page per cost ledger, therefore cannot give each page its own value. Each page should be able to override a setting in its own DetailPage configuration entry.

Today GetConfigStrVal on a detail frame just forwards to MasterFrame.GetConfigStrVal, or returns ADefault when there is no master. Every page of a module sees the same value. The SJHSTZ ledger needs a separate page per cost-ledger type, and those pages differ only in settings, so each needs to read its own. The frame already has GetConfigNode, which resolves a path through the master. I'll look up "DetailPages/DetailPage[@Caption='…']/" plus AName, keyed on the page's Caption. If that node exists I return its AsString. Otherwise I fall back to the module-level value, so existing pages behave as before.

Edge cases: an empty Caption skips the lookup. A caption containing an apostrophe would break the XPath, so it's probably worth checking the captions in use. Whether GetConfigNode's ARequired default throws on a missing node needs a look, since I rely on it returning null. A test should open SJHSTZ, confirm there is one page per caption, and check that each shows its own ledger's amounts.